When the package editor inserts chosen levels into a destination package, nothing is written to disk. Each level also keeps the key of the package it came from, and the inserted entries are the same objects as the source's levels. The edit should produce a correct, saved package file.

Right now the insert handler pushes the levels from toBeInsertedList straight into dstLevelList and renumbers levelIndex across the list. It then assigns levelArray on dstPackage. Those inserted entries are shared with the source package, so renumbering them also changes the source's levels. Their key still names the old package and old index. The result also lives only in memory, so the edit is lost. I'll insert a Copy() of each level instead. While renumbering, I'll set each key to "packages.<packageName>.levels.<i>" so keys follow index and package.

After assigning levelArray, I'll serialize it with JsonFx and write it to Data/text under CBUtility.GetPostDir(). The file name is the second segment of dstPackage.key plus "Package.txt". That assumes the key has at least two dot-separated parts, which I should check. Rebuilding the binary data is probably left to the apply step. A test should insert into a package such as Spruce and read back the text file. It should check the indices, the keys and the count, and check that the source package is unchanged.